On the system settings admin page, errors are swallowed silently. If a value in the settings XML can't be read when the page loads, the page still shows up as if nothing is wrong, and the admin can save over the settings with defaults. If saving fails, "Save & Close" still redirects as though it succeeded. Failures should show up on the page, saving should be blocked when loading failed, and a failed save should not leave the page.

Both places that touch the settings have empty catch blocks: the load routine's catch around reading the values, and the one inside SavaSystemSettings. When a value like AllowHDP holds something unparseable, the exception is dropped and the form renders partly filled and fully editable, so pressing Save could write bad or default values back. SaveCloseButton_Click calls SavaSystemSettings and then calls Response.Redirect("default.aspx") regardless of the outcome. SavaSystemSettings returns nothing, so the caller can't tell a success from a failure. The confirmation popup only fires on the success path, so a failed save just returns quietly.

I'll surface the exception message in lblPageTitle, which already exists, in red. No new control or logging path is needed. On a load failure I'll also disable SaveButton and SaveCloseButton, since saving a half-loaded form is the real hazard. SavaSystemSettings will return a bool. It stays false and flips to true only after the XML is written and the cache entry is removed. Save & Close will redirect only when the result is true. SetDropDowenListBackColor still runs after the try/catch either way, and the function returns after it. Plain Save needs no change beyond the new error text. A test should corrupt AllowHDP in SystemSettings.xml, load the page, and assert that lblPageTitle carries the red style and both buttons are disabled. It must restore the file afterwards.